When a configuration is loaded back, the BMS program block ends up with the wrong bytes. The file is read from wherever the network section stopped, not from the block's own position in the RAM map. Panels therefore lose their BMS settings, for example on import from file. The BMS block should be read from its mapped position, the same way the other blocks are.

Today, after the network block is parsed, the reader adds the cursor to i and copies the 49 BMS bytes from there. The current comment says the cursor is 736 at that point. So the BMS position depends on how long the network layout happens to be, and every other block is located through Comm.MappaRam. If the network section changes size, or the BMS area does not follow it directly in the map, the read picks up the wrong bytes. I'll set i to BMSPrg minus LoopModulePrg, plus 2, which probably puts the buffer's start at LoopModulePrg with a two-byte leading offset. Adjusting the cursor arithmetic instead would only hide the dependency again.

The other reader has the same problem: it copies from whatever addr holds. It needs the same computation. To test this, I'll set a distinctive BmsPrg byte on a node, save it, import it, and assert the byte comes back. I'll also check that the earlier sections still round-trip.